When a plan is exported to CSV, a stage description or task job title containing a comma, double quote or line break breaks the row. Fields shift into the wrong columns and the file no longer lines up when opened or re-imported. These free-text values should be written so each stays in its own field exactly as entered.

The export builds each line by formatting values straight into a comma-separated string and appending it to `csv`. Stage names are already handled with `StageName.Replace(",", string.Empty)`, but `stg.Description` and `t.JobTitle` go in raw. Those are the fields most likely to hold commas, quotes or multi-line text, so one of them can split across columns or rows. Stripping commas the way stage names are handled would silently change user text, and it still would not cover quotes or newlines. So I'll apply standard CSV quoting instead: wrap the value in double quotes and double any embedded quote.

A small static helper handles this. It returns the value unchanged when it is null, empty or free of ',', '"', '\r' and '\n', so ordinary exports stay byte-for-byte the same. I'm leaving the stage-name handling alone. The importer should probably be checked to see whether it parses quoted fields; if it splits naively on commas, round-tripping will still fail. Tests should cover a description with a comma, one with an embedded quote, a multi-line job title, and a null or plain value that must pass through unquoted.